When I choose users to upload to a device, the upload list shows the wrong users: the last chosen ID comes through mangled. Filtering that list by last-update date also fails. Each chosen user should appear once, with a number and department, and the date filter should work.

The ID-joining helper builds its string by prepending "','" and appending "'" for each row, so the result starts with two stray characters. It then trims the last two instead. That strips the closing part of the final ID and leaves the leading "','" in place, so the IN list that the transfer-list query receives has a broken last entry. The fix is to drop the first two characters, which gives the "'a'','b'" shape. The new test passes that shape to User_GetTransferList_New. An empty result still skips the trim. I also want the test to pin the row order by UserID, the No numbering, and the presence of a Department column.

The date filter in the grid code uses DataTable.Select on TransferLogLastUpdate. The list now comes from the users table joined to department, so that column probably doesn't exist, and Select would throw. I'm switching it to LastUpdate. I still need to check that users really carries that column. The existing empty-match branch, which clears the grid, stays as it is.